Rotating the phone on the main screen tears the whole screen down and rebuilds it. The page reloads, an open menu closes, and a video playing full screen loses its layout instead of refitting to the new orientation. We want rotation to keep the same screen and session alive, with the page told about the new orientation so a full-screen video adapts. The page also has no way to learn when the soft keyboard opens or closes, or how tall it is, so its content can end up hidden behind the keyboard. It should be told both.

The main container activity is declared with only MainLauncher, SingleTop launch mode and a theme. On rotation Android destroys and recreates it. That is why the current test for rotation expects the session to be restored from the bundle as a new object. Everything OnCreate does then runs again: the messenger subscriptions, the menu and user panel commands, and the notification read. The page inside MainFragment reloads, and any full-screen video state goes with it. Restoring state after recreation would mean saving and replaying the web page's state, which is fragile. It is simpler to declare ConfigurationChanges for Orientation and ScreenSize so that the activity survives a rotation. ScreenSize has to be included because a rotation also changes the screen size.

Once the activity handles the rotation itself, I override OnConfigurationChanged. I call the base and publish an OrientationChangedMessage through the IMvxMessenger, with a flag for whether the new orientation is Landscape. Whatever hosts the page can then refit a full-screen video. That receiving side lives in other files and still needs wiring so it reaches the page.

For the keyboard I hook the decor view's ViewTreeObserver.GlobalLayout in OnCreate. On each layout pass I read GetWindowVisibleDisplayFrame and take the display height minus the frame's bottom. If that gap is more than 15% of the display height, I treat the keyboard as shown. A fixed threshold keeps the navigation bar and small insets from counting as a keyboard. Global layout fires often, so I keep a _keyboardShown flag and publish only when the state flips. The SoftKeyboardMessage carries the height on Show and 0 on Hide. One edge case is that height changes while the keyboard stays open do not produce a new message. That is acceptable for show/hide events. The GlobalLayout handler should also be detached in teardown with the other tokens, which still needs a look.

The old rotation test no longer holds and goes away. A new test should rotate while the menu is open and a video is full screen. It should check three things: the screen reports Landscape with the landscape system UI flags, the menu and "My account" label are still there, and AppSession.Data is the very same object. Exiting full screen should then clear it. A second test should drive the keyboard to 700 and then 0, and assert that the page receives softKeyboardShown with height 700 and softKeyboardHidden with height 0.